The template download routine is hard to follow. Its local counter of templates saved to disk is named as if it were a finger index, and each template it loops over also carries its own `FingerIndex` property. Readers can easily mistake one for the other, especially where the counter is used to pick the last handled template when updating the sync date. Nearby code also has a few small bits of noise. I want this code easier to read and review, with no change to what it does, what it logs or how progress is reported.

The download method loops over `templatesFromServer` and saves each template to disk under a path built from `item.TemplateId` and `item.FingerIndex`. After each save it bumps a local integer named `fingerIndex` and passes it to `UpdateUI`. That same integer is used after the loop. It goes to the final `UpdateUI(…, true)` call and to the "templates downloaded from server complete" log line. It is compared against `templatesFromServer.Count` to decide which branch updates the last sync date. In the catch block, and in the partial branch, it is used as `templatesFromServer[fingerIndex - 1]` to find the last template handled. So the variable is really a running count of templates processed, not a finger index in any sense.

The trouble is the name. Right next to `fingerIndex` the code uses `item.FingerIndex`, which is the actual finger slot of a template. Someone reading `templatesFromServer[fingerIndex - 1]` could think a finger number is being used to index the list, which would be wrong. I'll rename the local to `downloadedCount` everywhere it appears: the declaration, the increment, both `UpdateUI` calls, the log message argument, both comparisons with `templatesFromServer.Count`, the `> 0` check in the catch block, and both `- 1` index expressions. The initial value of zero and each use stay the same, so behaviour is unchanged. The log text is also untouched, because only the argument's name changes.

I could go further and switch the loop to a `for` loop and use its index. That would change the loop's structure and the point where the counter moves relative to `SaveTemplateToDisk` and `UpdateReaderList`. The catch block depends on the counter counting only templates whose save completed, so an index that advances before the save could shift which template's date gets recorded on failure. A plain rename keeps that exactly as it is, and that is all I'm after here.

While I'm in this file I'll tidy two small things that cost nothing. In the method that compares folder templates with reader templates, the result of `scannerActions.CompareList` goes into `archiveTemplate` and is returned on the next line. Returning the call directly says the same thing. In the "No templates to download" branch, `string.Format` is called with no format arguments, so passing the literal straight to `add_log` gives the same string. Neither edit changes any value or log output.

These are local names and expressions inside method bodies, so nothing outside the file should need to change. I'll still search for `fingerIndex` to make sure no lambda or later block in the method still uses the old name. Existing tests are what matter here. If any cover this download path, they should still show the same `UpdateUI` calls, the same log count, and the same template passed to `UpdateLastSyncDate` in three cases: a full download, a partial download, and an exception partway through. If there are no such tests, a test that fakes a failure on the second template and checks that the first template's date is recorded would fix the meaning of the renamed counter in place.